Two things are wrong today. Finishing level 23 with the Polcar saves the level under the generic "Player" key, while every other level uses a "SavedLevelN" key. The level select and the debug state dump therefore never see level 23 as unlocked. Separately, the game-over screen leaves the car with full steering applied, so it sits frozen with its wheels hard over. Level 23 progress should be stored and read like every other level, and game over should leave the steering centred.

Right now Level23_Unlocker writes 23 under "Player" when an object named Polcar enters the finish, then calls score.Paraver. The other levels use keys built as "SavedLevel" plus the level number, and the state dump enumerates SavedLevel1 through SavedLevel25. Level 23 falls inside that range, but its value never appears there. The dump tacks "Player" on separately. I'll change the unlocker to write "SavedLevel23" and drop the extra "Player" entry from the dump, since nothing else should be writing it. I'm not keeping a fallback read of "Player". Old saves that still hold it probably need no migration. That is worth a quick check, though, along with whatever in the menu reads the unlock keys. In gameover, steerInput is set to 1 alongside zero motor, full brake and full handbrake. Steering has no business being latched on once time stops, so it becomes 0.

The tests need to follow. The finish test should assert that a non-Polcar entry leaves neither "SavedLevel23" nor "Score" set. After two Polcar entries, "SavedLevel23" should be 23 and Score should be 200, since each entry repeats both saves. The game-over test should expect the inputs tuple (0, 0, 1, 1, 0) and a time scale of 0. The DeleteAllPrefs test should check that "SavedLevel23" is wiped too, not "Player".